An address book that contains a bare address line such as d@example.com, with no display name, currently breaks loading the book with -addbook. Such entries should load normally and appear in the address book menu under their address, because plain addresses are a common way to write contacts.

When the address book is read, each line becomes a MenuItem whose Tag is the whole line. Its Text is line.Substring(0, line.IndexOf('<')-1). Without a '<', IndexOf returns -1, so the length is negative and Substring throws. A line that starts with '<' gives -1 and throws too. I want any line with nothing before '<' to use the whole line as its text. Named entries should keep the name they show now. I could parse each line into a mail address and read its display name, or catch and skip bad lines. Skipping would lose valid contacts, and parsing is more than this needs. A check that IndexOf('<') is greater than zero, falling back to the full line, covers both failing cases with no change to named entries. Tag stays the full line, so picking the entry should still insert the address.

In the existing address book test I add a fourth entry, d@example.com, after the three named ones. I assert that the addressBook context menu shows d@example.com as its text. The test reads it at MenuItems[6], which is probably where that entry lands after the other menu items, but the index still needs a look against how the menu is built.